When the date timer runs out while a question is still animating onto the screen, the date doesn't end properly. The player should always see "OH, OUR TIME IS UP!" and then be offered only "Goodbye", no matter what text was playing when time expired.

In AnimateDialogue, StopAllTextCoroutines calls StopAllCoroutines, then clears the oldest line and the question text, but it never resets _textPlaying. When a coroutine animating a question gets killed partway through, the flag stays true. Anything that checks TextPlaying afterwards, probably the game manager's date-over path that waits for the text to finish before showing its own line and the Goodbye menu, keeps seeing text that is supposedly still playing. So the date never wraps up. The fix is to set _textPlaying to false right after stopping the coroutines. That keeps the flag honest in the one place that ends text abruptly, so I don't need to special-case every caller. I should still check who else calls StopAllTextCoroutines, to make sure none of them depends on the flag staying set.

The test should reproduce the exact timing. It goes through the date as Bob, builds the "Can I tell you" / "a joke?" question and submits it. It asserts that TextPlaying is true, then sets DateLength to 0. It should confirm that the date line becomes "OH, OUR TIME IS UP!" within the timeout and that the menu offers only "Goodbye".